The events PlayerControl raises are hard to follow. Names like ajr and ajs say nothing, disableGameIcons and enableGameIcons describe one listener's reaction rather than what happened to the player, and jump end is split across two differently named events. Subscribers should see plainly named events for entering and leaving combat mode and for a jump starting and ending.

Today, toggling combat mode raises disableGameIcons on entry, before ExitCufflinkMineMode. On exit, enableGameIcons fires only when isInMeleeAttack is false, right after DisablePlayerTurnIndicator. DisbaleGameIconsInMeleeAttack also raises disableGameIcons when the player is shot mid-air during a melee attack. Jump start raises ajr. Jump end is signalled two ways: onJumpEnd fires when IsJumping is cleared, and ajs fires near the pause point (within 4 units of pausedPosition) and after the JumpAnticipation and JumpStart triggers are reset. I want names that describe player state, so the combat events become enter and exit combat mode and the jump events become start and end.

I am folding ajs and onJumpEnd into one jump-end event rather than keeping two names for the same idea. That means anything subscribed to either one now hears all three call sites. I still need to check that those handlers can take repeated calls within one jump. The declarations and every subscriber in other scripts have to be renamed too. A test should check that the enter event fires on entering combat and from DisbaleGameIconsInMeleeAttack. It should check that the exit event does not fire while isInMeleeAttack is true. It should also check that the jump-end event reaches a subscriber from each former site.